When I export my monitors and import them again, every web page monitor comes back with the abusing-word and spam-word scans switched off, even if I had ticked them. Only the URL and the status-code check survive. Those scans should come back exactly as they were saved. Older saved files that predate the scans must still load.

Two related problems. Restarting a monitor leaves the previous timer running, so the monitor fires more than once. And if an import fails partway, the monitors should not be left paused.

The `JobData` getter in the HTML lookup job packs its settings into a positional list. Slot 0 is the job's `ToString()` and slot 8 is the URL. The two word-scan failure criteria, `FailureCriteria_ScanForAbusingWords` and `FailureCriteria_ScanForSpamWords`, are never written, so the export drops them and the setter has nothing to restore. I'll append them as slots 9 and 10, using `ToString()` like the other booleans. I'm appending rather than inserting them next to the other criteria so the existing slot positions don't move. That way files saved with the old layout, which end at slot 8, still parse. In the setter I'll read slots 9 and 10 only when `value.Count > 10`, with `Convert.ToBoolean`. For shorter lists the scan flags keep whatever the configuration already holds. The setter's comment about the layout needs updating to say that older data stops at slot 8.

`StartJob` always creates a new `CTimerJob` and subscribes to it. It never stops the one already held in `objTimerJob`, so each restart leaves an orphaned timer still raising `ExecutionTime`. The fix is to stop the existing timer first, guarded for null on the first call, then build the new one. The other job classes have the same pattern, so they need the same guard.

The dashboard import pauses all five managers before adding services. The saved pause states are restored only after the loop, so an exception partway through leaves everything paused. That loop probably needs wrapping so the restore runs either way.

A test should cover three things. First, export and re-import an HTTP monitor with both scans ticked, and assert that the URL and both flags come back. Second, import a file whose job type is unknown, and assert that the error is reported and no manager stays paused. Third, an old nine-slot list should still load.